The linked-files dialog ("Collegamenti files") has no test that covers cover and header pictures. The existing test only checks comma images: one missing and one that is not a picture. So nothing shows that a real picture kept in the document's _ds folder is reported as "Ok" after the compatibility check. On Linux this matters most, because folder and file names end up joined with "\". I want the test to cover a real JPEG used as both cover and header. It should pin the full list of statuses, in order, before and after the check, and "Vai a" should still work on the missing row.

Today CollegamentiFiles writes only two ArImmagini rows: 'manca.png' on RV111_2, which does not exist, and 'foto.png' on RV112_1, a text file placed in prova_ds. The test expects the first row to be "Non trovato" in LightPink. It expects the second to be "Ok" with a folder ending in prova_ds. After the compatibility check it expects the second to be "Non supportato". A file that really is an image never reaches the check, so the path where the image loads is never exercised.

That path is where the trouble is. The compatibility check loads each file with Image.FromFile on a name the program built by joining folder and file with "\". On Linux that is not a path the image library resolves. The _ds folder path is also built with a literal "\" in ClassMain. The print tests have been working around this with a libc symlink named with a backslash. I am changing the image check to read through a stream, and the _ds folder path to use Path.Combine. With those changes the workaround can go. This test is the one that should prove a genuine picture passes.

For the picture I use a real JPEG saved from an 8 by 8 Bitmap as copertina.jpg in prova_ds. It gets a row in Copertine and a row in Intestazioni, each with an empty percorso, so it can only be found in the _ds folder. Using one file for both keeps the setup small and still gives two rows. I also rename the fake picture to foto.jpg. That way "Non supportato" comes from the content failing to load and not, probably, from an extension the check might treat differently. Both fake and real are then the same type, and only the content separates them.

The dialog seems to list cover and header before the comma images. That means every index in the test shifts by two: the missing row moves to position 2 and the found fake moves to position 3. The "Vai a" part must select item 2 so it still points at the missing comma on RV111_2. Otherwise it would land on a cover row and the existing expectation about the comma node would break. Before the check, the fake is "Ok" because it exists. Only the check turns it into "Non supportato".

After the check, I assert the whole sequence of item texts rather than one cell: "Ok", "Ok", "Non trovato", "Non supportato". That pins the order of the sections, that both cover and header survive the image load, and that the other two rows keep their status. An edge worth keeping is that the dialog stays visible after the check. The existing assertion on d.Visible already covers that.

The same run of changes touches the print tests. They drop the symlink and move the picture into the _ds folder for the criticality report, then count linked imagedata. Header text also changes in the Word output, and each report now checks its header. Those live elsewhere. Here the test only needs to state what a user sees in the list.